Negative three-byte signed values are decoded as large positive numbers. For example, 0xFFFFFF shows as 16777215 instead of -1, and 0xFE 0xFF 0xFF does not come out as -2. The t_sint3 values need to decode with their correct sign, so readings and user variables display properly.

For t_sint3 the code copies the three stripped bytes, appends a zero as the high byte, and reads the result with BitConverter.ToInt32. Bit 31 is therefore always clear and the 24-bit sign bit is never propagated. The existing comment states this, which means a wrong result is currently documented as expected. My fix is to shift the Int32 left by 8 and then arithmetically right by 8. That moves bit 23 into the sign position and extends it back down, and positive values are not affected. Another option would be to pad with 0xFF when the top byte has its high bit set, but the shifts do the same thing in a single expression. This assumes little-endian input, which matches what is there now.

I'll also update the shared comment above t_uint3 so it describes the correct behaviour. The t_uint3 path keeps its zero padding unchanged. For a test, I want FormatUserVar on 0xFE 0xFF 0xFF with Gain 1 to return "-2".